Checked check boxes and combo boxes in generated form-field appearances look wrong. A checked box's check mark is not aligned with the box border it belongs to, and a combo box's selected item text sits at the wrong height in the field. Both should be drawn where the field is actually rendered, so filled forms display and print correctly.

In the check box appearance, the border is drawn from `box`, but the check mark is placed at the X and Y of `checkBox.GetRectangle()`. A comment even notes that the mark is anchored at the field rectangle rather than at the box position. Whenever the two differ, the mark drifts away from its border. The simplest fix is to use `box.X` and `box.Y`, the same origin the border already uses. Size still comes from `checkBox.GetSize()`. I'll also update the comment to match.

For the combo box, the selected text's vertical offset is the rect's Y plus half the field height plus half of the font's ascent plus descent. Under the descent sign convention `GetDescent()` probably follows, adding it does not give the vertical centring intended here. Subtracting it does. I still need to confirm that convention in the font class. Tests should check that a checked box's mark origin equals the border's origin, and that the combo text translation matches half of ascent minus descent for a font with a non-zero descent.